Several local variables in the device sync code are named after the wrong thing, which makes the code misleading to read. The settings reader calls its table "tracking". The preset and quick-text writers call the sync-data table a "contact" table. The table-version check calls a parsed table name a "column id". Other sync files have the same problem. These names should match what the values actually are, so that maintainers do not misread which table is being touched. Behaviour must not change at all.

The settings-reading method fetches TableNames.Settings into a variable called trackingTable and passes it to ReadTable. The preset and quick-text writers each fetch TableNames.SyncData into contactTable, queue their "i,…" commands, and hand that variable to BatchTableWrite. The version check parses tableInfo.Name into a TableNames value named tableColId before throwing UnsupportedTableVersion. None of these names describe the value. They look like copy-paste leftovers, and they invite someone to think the contacts or tracking table is being written.

I am only renaming locals: settingsTable, syncDataTable, and tableName for the parsed enum. I considered whether the table lookups should be folded into a shared helper, but that would be a behavioural refactor, and the goal here is clarity only. Each rename is confined to its own method scope, so nothing outside these methods can depend on the old names. Enum.TryParse still uses an out declaration, and its result is still passed straight to the exception. The edge case where parsing fails, leaving the default enum value, behaves exactly as before. The same pass in other files renames waypointCommands to trackCommands in the track writer, renames the DriveInfo loop variable type to drive, and renames the CancellationToken parameter, which was mislabelled as a token source.

No new tests are needed beyond the existing ones still passing. If anything, a test should confirm that the presets and quick texts still go to the sync-data table, and that a settings read still targets the settings table. A compile check covers the renames themselves.